The results of the multiple-search activity cannot show where a selected series sits in the browse tree. The results' "Locate in browse tree" needs the tree positions of the selected series, and today the view model gives them nothing to look these up with. This should work in search results as it does elsewhere.

MultipleSearchActivityViewModel already has a LocateSeriesInTreeCommand, but the results view has no way to ask where a series stands in the browse tree. The Communication layer has an IEntityLocationDownloader for this. The view model keeps an m_resolver, so the simplest route is a read-only LocationDownloader property that resolves the downloader from it. The results can then bind to it, the way the panes' commands get their services. I prefer resolving on each access to injecting it through the constructor. The view model already pulls services through m_resolver, and resolving late keeps construction unaffected if the downloader is registered later. Resolve throws if the type is not registered, so I should probably check that the communication registration provides it.

This is part of a wider move in which browser panes find their actions through the resolver, as with SelectionAction.FindAsync and the EntitySelection attached properties. The results XAML still needs to bind to the new property, and that should be checked too. A test should resolve the view model's downloader from a container built like CommunicationRegistrationTests' and confirm it returns locations for a known series such as "usgdp".